The combination-scheme editor's error hint icon is loaded from the control's own resource file under the key "Err_Hint.Icon". That per-form resource entry is not a dependable source. The editor should show its error hint icon from the project's shared resources, the same way the related scheme editors do.

Right now InitializeComponent sets errorProvider.Icon by calling resources.GetObject("Err_Hint.Icon") and casting the result to Icon. That depends on this control's .resx holding the entry and on the resource manager resolving it at runtime. If the entry is missing or the resource file isn't built alongside the control, the lookup fails as the control is constructed and the editor can't open. The project already exposes Err_Hint through Properties.Resources, and the sibling editor control and the new FNWJJHLine take their images from that shared class, so I'm pointing this control at global::IntelligentPlanning.Properties.Resources.Err_Hint as well.

I need to check that Properties.Resources.Err_Hint is typed as an Icon rather than a Bitmap, or the assignment won't compile. I also need to confirm that nothing else in this file still uses resources.GetObject and would fail the same way.

A test should construct the control and assert that errorProvider.Icon is non-null without throwing.